Reading converter samples from ADS7 device memory gets the wrong amount of data when the sample width is not a multiple of 8 bits. With 12-bit samples only one byte per sample is fetched, so the captured data is truncated and cannot be unpacked correctly. The read should fetch exactly the packed size of the samples.

Right now the byte count is numSamples × (p.Np / 8) × numConverters, using integer division, where p.Np is the bit width per sample (set from the raw field plus one). For Np = 16 that gives 2 bytes a sample, which is correct. For Np = 12 it gives 1 byte a sample, even though the samples are packed at 12 bits each and two of them take 3 bytes. The buffer is then trimmed to this too-small numBytes, so the later unpacking reads short data.

I'll compute the total bit count first, numSamples × Np × numConverters, and round it up to whole bytes with (bits + 7) / 8. An odd sample count then still gets its final partial byte. The result for Np = 16 stays the same. The intermediate product is an int, so very large captures could probably overflow; that's worth a check. The code that unpacks samples from buf probably needs a look to confirm it expects the dense packing. Tests should pin Np = 16 and Np = 12 with both even and odd sample counts.